The parser-type visibility converter still uses the old parser-type names (the standard and inverted parser) while the rest of the configurator now uses fixed-position and delimited. Fixed-position and delimited parsers should show and hide the correct controls.

Today the converter treats a null value as ParserTypeEnum.Standart. Standart returns Visible when the bool parameter is true, and StandartInversed returns the opposite. Anything else falls to the default branch, which behaves like the inverted case. The view model and the pattern window now branch on ParserTypeEnum.FixedPosition and ParserTypeEnum.Delimited. So this converter no longer matches the names those callers use, and it probably will not build against the current enum. I map the standard case to FixedPosition, the inverted case to Delimited, and make null default to FixedPosition. That fits the view model, which treats "not delimited" as fixed.

The Delimited case now gives the same result as the default branch. I could drop it into the default branch, but naming it keeps the intent clear. I leave the non-enum path as it is: the comment says the cast throws and ends in the false return. Other bindings or XAML that still use the old names need a look. A test should check that null and FixedPosition give Visible when the parameter is true, and that Delimited gives Collapsed.